The local variable in the method that saves a chosen image onto one side of a coin type is named `dummy`. That name is misleading: the object is the real type as currently displayed, with saved edits applied. Rename it so it says what it holds, with no change in behaviour.

The method fetches the type with GetByIdAsync. If that returns null, it builds a bare CoinType carrying only the typeId. It then hands that object to _overrides.SaveAsync along with the path and hash for the chosen side, and nulls for the other side. The comment above it already says this is the type as shown with saved edits applied, so that the override diff keeps those edits. Calling it `dummy` contradicts that comment. It invites someone to treat it as a throwaway placeholder and swap it for a fresh CoinType, which would drop the saved edits from the diff.

I'm naming it `shown` to match the comment's wording. It is a pure rename: the null fallback, the side selection and the arguments to SaveAsync stay exactly as they are. No test needs to change, though existing tests of the image-side save should still pass.